The dentist main menu's two buttons have no test coverage. Tapping Play should show the banner, fade to the patient selection scene and then clear the fade. Tapping Mini Games should open the mini-games scene straight away and log its analytics event. Without a test, a regression in the menu's scene flow, fade or analytics can go unnoticed.

The menu tests drive each screen through UnityHost: register a scene, load it, step, tap, and then check state. Nothing covers the MainMenu behaviour on "Main" yet. I'm adding a small helper that builds a "Main" scene with a camera and one object per button. Each button is stacked vertically and carries a BoxCollider2D, an AudioSource and MainMenu, which is probably what MainMenu needs to pick its action by object name. A helper is better than inline setup because the test has to rebuild the menu for the second button. The first tap starts a fade that keeps an AutoFade object across the load.

The test should pin down what is timing-sensitive. Right after tapping Play, AdmobIntersitialLoader.BannerShown is true and the active scene is still "Main". After about 0.6 s the scene is "selectionscene". After another 0.6 s no "AutoFade" object remains. Then I reload the menu and tap "mini-games-button". The scene should already be "MiniGamesD", with no fade delay, and FirebaseAnalytics.Events should hold exactly "MM_MiniGames_Btn". I still need to check that the fake FirebaseAnalytics records events, and that scenes "selectionscene" and "MiniGamesD" load without a registered builder.